The report filter screen (for example "Satış Hareketleri Dökümü") opens with an empty grid, so the user has no filter rows to fill in. The filter rows should appear as soon as the form opens, and a test should hold that in place.

The form's setup code adds its rows to vGridControl1 through Rows.AddRange, 18 BaseRow entries from rowMalzemeKodAraligi to rowEkSatisFiyatiGrupKodu2. Nothing then ends the control's initialisation. The grid probably builds the visible lines of its inner DataGridView only when initialisation finishes. So the row objects exist, and tests that set values on them directly, such as rowTarihAraligi's PropertiesCollection, can still reach them, while the screen itself shows nothing. I will call vGridControl1.EndInit() right after the AddRange, before the Raporla button is created. That matches the standard designer pattern and is better than filling the DataGridView by hand from the form. I still need to check that a matching BeginInit exists earlier in the setup code, or that the control tolerates EndInit on its own.

The test should look at what the user actually sees, not the row objects. After Ekran.Ac opens the form, it should find the single DataGridView inside vGridControl1 and assert its row count. I expect 22 lines rather than 18. That is probably because range rows such as the code and date ranges take more than one line each, but I want to confirm the exact number against the control before fixing it in the assertion.